The image container data sink no longer lines up with the shared data-processing types. It refers to enum members for log levels, filter results, result types, media classifications, metadata keys and left/right descriptions under names that the common base library does not use. Other plugins have each drifted to their own spellings of the same values. The sink needs to build again against the shared definitions. Its behaviour must stay the same: what it accepts or omits, which outputs it emits and in what order, the memory-only fallback, and which media class each Ceph take type maps to.

The sink today filters with FilterDataObjectResultType.Processed and Ignoring. It reports problems through OnError with LogLevel.Warning. It tags outputs as DataObjectResultType.Image, VolumeSlice and VolumeMetaData. It classifies media with MediaClassification.None, the ModalityGenericCeph01 through 04 members, ModalityGenericPanoral and ModalityGenericVolumeSlice. It keys metadata with ScoreInfo, ImageInformation, VolumeSliceProperties and DataProcessingContentDTO, and it defaults left/right to Undefined and U. These names probably no longer match what the shared enums define. The sibling plugins make the same point from the other side: one uses Immediate/Reject, another Accept/Decline, another Process/Ignore, and LogLevel appears as Warning, Error, Crit and Critical. Every one of them is converging on PROCESSOBJECT, OMIT_OBJECT, FORWARD, and WARN, ERROR, FATAL.

I could add the old names back into the shared enums as aliases, which would keep every plugin compiling untouched. That would freeze in place the very divergence that caused this, and the aliases would mean different things in different plugins. I prefer to rename each call site to the one canonical member and keep the meaning identical. The renames are WARN for warnings, PROCESSOBJECT and OMIT_OBJECT for the filter, and IMAGE_CONTAINER, VOLUME_SLICE and VOLUME_META_DATA for results. MediaClassification.Void covers "no classification". The left/right default becomes UNKNOWN for both position and letter.

The media classification mapping needs care because it is semantic, not mechanical. The take types map this way: 04XC goes to ExtraoralXRayCeph, 03XC to ExtraoralXRayCephLateral, 02XC to ExtraoralXRayCephAP, and 01XC to ExtraoralXRayOPG. I am updating the lookup-table comment to match so it stays truthful. OPG images also get ExtraoralXRayOPG, so a Pano ceph take and a plain OPG image now share one classification where before they had ModalityGenericPanoral and ModalityGenericCeph01. That seems to be what the shared enum intends, but consumers that tell the two apart probably need a look. Volume slices become ExtraoralXRayVolume. Null input, malformed preproresult/taketype XML and unknown take types all still return the "none" value, which is now Void; the doc comment says so.

The metadata keys matter beyond compilation. ScanData replaces ScoreInfo for both the OPG and Ceph scan DTOs. GeneralImageMetaData replaces ImageInformation, VolumeSliceMetaData replaces VolumeSliceProperties, and DataProcessing replaces DataProcessingContentDTO. If these enums serialize by name into the container XML, anything reading stored containers keyed on the old names would stop finding entries. That needs checking in the readers before I consider this finished.

The structure stays as it is. The memory-only fallback when the target directory cannot be created, the warning on file-write failure, the NotImplementedException handling around GetScanDataDTO, and the negative-to-null treatment of AutoCorrFactorX and AutoCorrFactorY are all untouched. A volume still yields one VOLUME_SLICE output per slice followed by one VOLUME_META_DATA output. The other plugins need the same alignment, including the TiffWriter default result type, the MetalReinsert wrapper call and the Ceph builder's termination-state constant. The remaining plugins in the solution probably do as well.

A test should pin down several things. The filter returns PROCESSOBJECT for IImage<ushort> and IVolume<ushort> and OMIT_OBJECT for anything else. A volume with N slices produces N + 1 outputs in the right order and with the right result types. Each of the four take-type strings maps to its classification, and null, malformed or unknown input gives Void. An OPG image's container carries ScanData, GeneralImageMetaData and DataProcessing keys. The left/right default is UNKNOWN/UNKNOWN.